A Camera action on a 3D page that sets a target rotation does not turn the camera as the book specifies. Books give rotations in radians, as they do for node rotations, and the camera should end at exactly that turn once the action finishes, matching how nodes are revealed.

Today the camera action reads "target_rotation" into targetRotate as-is and tweens to -targetRotate. Node rotations from the book are radians and already come out as degrees (π/4 gives 45), so the camera should convert the same way. I'll multiply by Mathf.Rad2Deg when reading the data. There is also an ordering problem. The rotate tween starts after the move tween, and per the comment I'm writing, the move's completion stops the other camera tweens. So the rotation can miss its last step. Starting the rotate tween before the move lets it finish first. The rotation still applies only to perspective cameras with no render camera, and it is still negated.

I'll extend the existing 3D-page test rather than add a new one. It adds an autostart Camera action on object 11 with target_rotation (π/6, 0, 0), time 0.5 and easeNone, then runs "wait 1". It keeps the node check at 45° and adds a check that the flipBook's cameraControl.targetRotation reads (330, 0, 0), which is the negated 30°.